The analogue IO panel code no longer builds against the communications library. The library's IOSPACE direction values now have new names, and the analogue panel still uses the old input value. The panel should compile again and keep splitting analogue lines into inputs and outputs exactly as before. That way the analogue panel, the new digital IO work and the bank naming all share one vocabulary.

In three places the analogue context tests whether a line is an input by comparing IOLine.Bank.direction with Direction.IN. The first is the IsVisible handler, which picks _hiddenInputs or _hiddenOutputs. The second is the loop that builds AnalogueIOLine objects into inputs or outputs. The third is the read routine, which chooses the error text and the "AIN" or "AOUT" name. The enum's names have changed, and the value is now Direction.Input. The bank-naming code already switches on Output, Input_Output and BiDirectional, and the new digital context compares against Input and Output. So IN no longer exists and these three comparisons stop compiling.

The smallest correct fix is to rename the value at each of the three sites and leave the logic alone. Everything not equal to Input still counts as output here, so an Input_Output or BiDirectional analogue line keeps landing on the output side. The digital context puts such lines in both directions. Whether analogue should do the same probably needs a look on its own, but I'm keeping this step to the rename. Other users of the old names (IN, Hardware.Builtin and so on) probably exist elsewhere and need the same treatment. A test should check that a line in an Input bank becomes an analogue input named "AIN" and tracked in _hiddenInputs. It should also check that an Output-bank line goes to outputs as "AOUT".